Tests that drive a main window through its menus can only use PlanStart's own MainForm today. Starting the program's services always builds that form too. Other programs' main windows, such as 003's ExtendedMainForm, need the same started services, control tables and culture, and should be testable the same way.

Program.Start currently does everything in one step and returns a MainForm. It builds the service collection with ServiceManager, activates every [Service], sets IncludeInNewProjects on the result service, loads the control tables and the culture, and then constructs the form. A caller that wants a different main window after the same start cannot get the start without also getting PlanStart's form. That wastes one window, and probably has side effects in a test.

I'll move everything except the construction into a public static StartServices. Start keeps its signature and calls StartServices, then returns new MainForm(), so Main and existing callers behave as before. The alternative of making Start generic or taking a factory would change its signature for callers. A separate step is simpler.

The test harness then needs to call StartServices itself and take an optional factory that returns a MainFormBase, falling back to MainForm. It should check both that the default harness still works and that a harness handed another window gets services that are already started.